The timetable forms no longer build cleanly. Column index constants such as the Wednesday, Thursday and weekly-end column are declared again and again across the partial class files, and the AI hour-fit move type goes by two names. Each should be defined once, so the project compiles.

JeondamYearTimetableForm is a partial class split over many files. Several of those files declare COL_WED, COL_THU or COL_WEEKLY_END as Private Const. VB treats every partial file as one class, so these repeats clash as duplicate members. In this file two of the declarations are also never used. I will drop the copies here and in the sibling files and keep a single source for each value. I still need to check where that single source lives for each form. For YearTimetableForm, one file still keeps COL_THU and COL_FRI as its home. The values must not change: Wednesday is 28, Thursday is 38 and the weekly end is 90. Every reference will then resolve to the same constant.

The AI-fit move type is now called AiFitMove, not JAiFitMove. RequestJeondamAiFitAssist returns a List(Of AiFitMove). The dialog that collects moves loops over the returned list and this file's detail listing loops over _moves, so both have to use the new name or they will not compile. The display logic stays as it is. A move with an empty After shows as "Before → (지움)". Any other move shows as "(빈칸) → After". A test should confirm that the project builds. It should also check that the detail view still lists accepted clears and fills with the same wording.